The in-process tests for program 7000 cannot yet cover the parts-list screen or the step after packing tags are scanned. The parts-list screen shares its name with a screen in program 007, and the packing-tag screen only hooks up to the scanner when it is activated. Each test should also start from a clean carton state, so that one job's data does not leak into the next.

The Carton test module's reset switches to the test database and sets up gstrctKDHT with terminal HT14, program 7000 and user 012345. It leaves gstrctOMData alone, which probably still holds what the last test put there. I will initialize it in the same reset so every test starts equal. The helpers drive screens through their private handlers by reflection: Press finds the method whose name ends in "_KeyDown", and another helper reads the field whose name ends in "status". A screen's Activated handler is what attaches it to the scanner. So I am adding Activate, which finds the method ending in "_Activated" and calls it with the form and EventArgs.Empty, the same way Press works. First throws when a screen has no such handler, and that is a loud enough failure for a test.

PackageDisplayForm and LabelPrintForm2 are names that 007 also uses, so naming them from the tests is probably ambiguous. Screen7000 gets the type by its full name, "LabelPrinting." plus the name, from the assembly that holds PickConfirmForm, and creates it with Activator. This keeps the tests tied to 7000's own screen without touching either program's namespaces. The tests should check that pressing Return on the parts list sets gintStatus to 6 and shows the first part. They should also check that after the tags are logged, activating the screen and pressing Return brings up the second part.